The screen components in NinjaCrash.Game.Components (the how-to-play screen, the trial screen, the menus and character select) have grown verbose. There are one-use asset-name constants, long constant blocks, foreach loops that only add templates to the scene, and nested null checks before raising Closed. Make this code more compact and easier to scan, with no change to what players see or how input behaves.

In HowToPlayScreen, LoadContent loads the "gameparameters#parameters\\howtoplay" template array through a private constant that nothing else uses. It then loops over the array, adding each template to the scene at SceneDepth.HUD. Update raises Closed when B, Back or A is pressed, and it checks Closed for null inside that if. I plan to inline the asset path and replace the loop with Array.ForEach, using a lambda that calls _scene.Add. I will also fold the null check into the outer condition so there is one if with one call. This matches the compaction in TrialScreen, Menus and CharacterSelect, so the screens stay consistent. An extracted helper for "add all templates at HUD depth" would be another option, but each screen has only one call site, so inlining is simpler.

The behaviour should be identical. Array.ForEach on a null array throws, and so would the foreach, so a null array still fails, though with ArgumentNullException rather than NullReferenceException. Moving the Closed null check into the condition only changes which branch is skipped when no one is subscribed, and in both forms nothing happens. Any test should pin down that all how-to-play templates still appear, that GameOptions still marks the screen as viewed and saves, and that pressing A, B or Back raises Closed exactly once.